The method that turns an output value into a table trinket decides the row shape in two branches: one for types that implement IEnumerable<T> and one for IEnumerable<T> itself. Both branches carry the same chain of checks on the element type, copied line for line. This invites drift. A fix to how one element kind is handled (nullable, enum, nested enumerable, class) can land in one branch and not the other, and then a List<T> and an IEnumerable<T> with the same element type come out as different tables. The element-type decision should exist once. Output should stay exactly as it is for every type.

Right now the conversion method handles enumerables in two places. The first branch runs when `type.GetInterface(typeof(IEnumerable<>).Name)` is non-null and the type is not string. It takes the first generic argument of that interface as the element type. The second branch runs when the type is itself the generic definition IEnumerable<>, and it takes the element type from the type's own generic arguments. After that, both branches run the same four-way decision. If the element is in `simpleTypes`, primitive, an enum, or any Nullable<>, they call `TableTrinketOfSimpleType`. If the element implements IEnumerable<> or is IEnumerable<>, they call `TableTrinketOfImplementationOfIEnumerable`. Otherwise they call `TableTrinketOfClassOrValueType`.

Nothing is broken yet. The trouble is that the same rules live in two copies. The only thing that really differs between the branches is how the element type is found. The one comment explaining the Nullable rule already says "as in the IEnumerable<T> branch below", which shows that readers are expected to keep the two in step by hand. I want the row-shape decision written once, so both ways of reaching an element type end at the same rules.

I will pull the decision into a private static helper. It takes the value, the output description, the element type and the binary data dictionary, and returns a JArray, which is what the three table builders are called for. Each branch keeps its own way of finding `innerType` and then calls the helper. I am keeping the two outer branches apart, not merging their conditions. They find the element type differently, and merging would force an awkward combined expression to choose between `GetInterface(...)` and `GetGenericArguments()`. It also might change which branch wins for the IEnumerable<> type itself, and I don't want to touch that order. The Nullable comment moves into the helper and no longer points at the "branch below", because there is now only one place.

I need to check the return type. The caller returns whatever the branches produce, so the helper returning JArray only works if all three builders already return JArray. That is probably true given how they are used, but I should confirm their signatures before I commit to it rather than fall back to JToken. The order of the checks inside the helper must stay exactly as it is. For example, string is an element type that implements IEnumerable<char>. It has to be caught by the simple-type check, assuming `simpleTypes` includes it, before the nested-enumerable check sees it. Keeping the order as-is preserves that. The third check (element is IEnumerable<>) stays too. It is cheap, and dropping it is a separate question from this cleanup.

Nothing outside the method should need to change. The helper is private, and the outer signature and the exception thrown for unconvertible types stay the same. The first branch still uses only the first IEnumerable<> interface found by name, as its comment says. I am not changing that behaviour here.

Tests should fix the current mapping for both entry points with the same element types, so any future drift shows up. For a List<T> and for an IEnumerable<T> built from an iterator, I'd cover these element types: int, a nullable int, an enum, string, a nested list of ints, and a plain class. Then I'd assert that each pair gives the same JArray and that the shape matches what the code produces today. A case with an unsupported non-enumerable interface type should still throw NotSupportedException.